While it is open, the network popup turns off mouse and touch input on every UICamera, and it turns them back on when it closes. The popup controller and its tests do this by reaching straight into the camera's internal input fields, mUseMouseInput and mUseTouchInput. They should go through the camera's public useMouse and useTouch members instead, so that the popup keeps working if the camera's internals change.

The popup controller stores each UICamera's current mUseMouseInput and mUseTouchInput in the oldUseMouse and oldUseTouch tables and then sets both to false. On close it restores the stored values, or sets true when a camera has no entry. This ties the popup to the camera's raw fields. I am moving every read and write to useMouse and useTouch. I still need to check whether those members are plain fields or properties with side effects, and whether they are per-camera or shared across all cameras. If they are shared, writing them inside the per-camera loop behaves differently, and saving and restoring per camera could mix up state. The save, disable and restore logic stays the same; only the member being touched changes.

The test assertions in OnlineTests read the same members, so they have to switch too. Otherwise they would check fields that the controller no longer writes. The tests should pin down three things: input is off while the popup is showing, mouse and touch are both back on after it closes, and mouse input is still on in the case where no icon file exists.